Each test fixture has to reset the game's static state itself, because statics outlive a Game. ControlTests carries its own cleanup for this. The CMS ready flags are not reset anywhere shared. Every Game should start from a clean static state, including the CMS flags, so that test classes need no per-class teardown and no state can leak between tests.

ControlTests implements IDisposable. Its Dispose clears GlobalVariables.unlockAll, unlockAll4Ever and disableGUI, sets ZenvirixCMS.cmsReady and bannerReady to false, and calls Input.TurnOnUserInteraction. The Game harness already resets disableGUI and serverDateTime and turns user interaction back on when it sets up. It does not reset the two CMS flags. So only ControlTests guards against a leaked cmsReady or bannerReady, and any other test class that flips those flags can affect whatever test runs next.

I am moving the CMS resets into Game, next to the existing resets, so that every Game starts clean. With that in place I can drop ControlTests' Dispose and the IDisposable interface. Resetting at the start of a Game is more robust than cleanup afterwards, because it does not depend on the previous class remembering to clean up. One thing needs a look: whether Game also resets unlockAll and unlockAll4Ever. I cannot count on that, and if it does not, Game should reset them too. A test should turn on a CMS flag in one Game and check that the next Game starts with it false.